For Hawkeye's skill type 3 shot, the repeating splash component's damage is meant to be 30% of the skill's damage. Right now, scaling it down also cuts the damage of the first component on the same shot, so the main hit lands much weaker than intended. Only the repeating splash should be reduced.

When skillType is 3, the code adds a SplashEffectRepeat to shotobj and sets its cSkillDamageInfo to the same damageinfo object the earlier component already uses. It then multiplies item2.cSkillDamageInfo.Damage by 0.3f. Because both components share one SkillDamageInfo reference, that write also changes the first component's damage. The comment there even says so. The cause is aliasing, not the multiplier itself.

My fix is to give item2 its own SkillDamageInfo. I copy Damage, DamageType, eEffectType, m_eTeam, nEffectLifeTime, nEffectValue, TargetType and goShotter, then apply the 0.3 scaling to the copy. Computing the scaled value into a local would not work, because the two components would still share one object. I copy field by field because I don't know whether SkillDamageInfo offers a clone. I still need to check that it has no other fields the splash relies on, since any I miss would fall back to defaults. goShotter stays a shared GameObject reference, which is fine. A test should check that after setup the first component keeps the full damage and item2 has 0.3 of it.